Several data-access methods in BridaRel.DA catch every exception and do nothing with it. When a query fails, the caller gets a default value, such as a zero balance (mandeh), with no sign of the error. The failures should reach the caller so that bad results are not taken for real data.

In this file several methods wrap their reader code in try blocks whose catch (Exception) bodies are empty. When a database error or a type conversion error happens, it is dropped and the method returns whatever default it started with. In the balance method, the code calls Rd.Read() and then checks only Rd.IsDBNull(_MandehCol). If the query returns no row, that call probably throws, and the empty catch turns it into a silent zero. I will rethrow with a plain throw so the stack trace is kept.

Because errors will now reach the caller, the no-row case must not become a thrown error. I will also test Rd.HasRows before the IsDBNull check, so an empty result still returns the initial ret_mandeh.

The BankAccounts data-access code gets only part of this treatment: its list method now rethrows, but its single-account method rethrows only when the reader was never opened. Callers of these methods probably need a look, since they may now see exceptions. Tests should check two things: an empty result still returns the default balance without an error, and a broken query or connection now raises an exception.